The cleanup code in SyncPlan, and in several related classes, disposes its members by casting each one to IDisposable first. These casts are redundant, add noise and hide the real types. Calls should read as plain Dispose calls with the same behavior.

In SyncPlan's dispose path, the loops over Groups, Tracks and Sequences null-check each element and then call Dispose through an explicit cast to IDisposable. If the element types implement IDisposable publicly, as the class's own use of IDisposable suggests, the cast changes nothing. Calling Dispose directly on the element binds to the same method. The null checks, the loops and the later nulling of the arrays stay as they are. The one thing I still need to confirm for each element type is that Dispose is a public member and not an explicit interface implementation. If it is explicit, the direct call will not compile.

The same cast pattern runs through the cache, worker, compare-thread and bitmap-holder classes. I am removing it there too, along with similar redundant casts: (object) before reference comparisons, (void*) on pointers passed to Free, int casts on ReportStatus comparisons, and a typed zero pointer that becomes null. In the ReportStatus comparisons, the raw 3 is replaced with ReportStatus.ErrorUnknow, whose underlying value I still need to check equals 3. Two things should be confirmed. First, that no type overloads ==, which would change what the former object comparisons do. Second, that the build is clean and the existing disposal behavior is unchanged.